Two things in the main design window do not work. The Summary tab stays empty, and Export and Print have nothing to write or print, although they should give the inputs, the results, the warnings and the recommendations. Ticking or clearing the large-discontinuity checkbox also does nothing: the joint inputs are not switched on or off, and earlier results are not marked as stale.

Wanted: the summary shows a heading, the inputs, the results, the warnings and the recommendations, in the units on screen. Export and Print use that same text. The checkbox switches the joint inputs and invalidates stale results. Users depend on the summary and the exports to record their designs.

The code that switches the joint inputs already exists in `Label12_Click`. It clears `gotsimresults` and branches on `CheckBox2.Checked`, but it has no Handles clause, so nothing ever calls it. Toggling `CheckBox2` leaves the joint inputs as they were and keeps stale simulation results. The routine that should fill the Summary tab, and `strArray` (which Export writes and Print prints), does not exist in this form. So the summary is blank and the exports are empty.

For the checkbox, the smallest fix is to attach the existing sub to `CheckBox2.CheckedChanged` and not write a new handler. The body already does the right thing, and a second handler would only duplicate it. The name `Label12_Click` is unclear for a checkbox handler, but renaming it gains little, and I'll leave it. I'll drop the doc-comment sentence saying it has no Handles clause, since that will no longer be true.

For the summary, I'll add a private `textresults` sub that builds a `List(Of String)`, turns it into `strArray`, and assigns it to `RichLabel22.Lines`.

- **Units:** the unit labels come from `Label26` (length) and `Label31` (stress). Shared values are held in metres and MPa, so lengths are scaled by `ftfac` and stresses by 145 when `units` is "Feet", otherwise by 1.
- **Values taken from labels:** pillar width and length, FOS, W:H and extraction come straight from the labels the user sees (`Label22`, `Label8`, `Label23`, `Label37`, `Label38`, and `Label39` and `Label40` for the bench). This way the summary cannot disagree with the screen through different rounding.
- **Joint dip:** converted from radians to degrees.
- **Warnings and recommendations:** copied from the `Lines` of `RichLabel37` and `RichLabel40`, not rebuilt from `strarray2`/`strarray3`. That keeps exactly what is displayed.

Edge cases:
- An empty `printheading` is skipped, not written as a blank line.
- Bench height and the benched strength, stress, FOS and W:H lines appear only when `gotbench` is set.
- The discontinuity spacing and dip appear only when `gotLJoint` is set.

`strArray` is declared in globals with an upper bound of 200. Reassigning it from `ToArray()` changes its length, so Export and Print need a look to confirm they loop over the array's actual bounds. If they stop at a stored count or at index 200, they will need adjusting.

I also need to check where `textresults` gets called. It has to run after every recalculation, so the summary keeps up with the inputs. The likely place is the end of the results routine, which probably means checking `updatepillar` and the calculate path. If the call happens before the warning and recommendation boxes are filled, the summary will lag by one update.

Tests should pin down these points:
- The default design loads with "Development FOS: 1.94" in `RichLabel22`, matching `Label23`.
- Toggling `CheckBox2` enables and disables the joint inputs and clears `gotsimresults`.
- With benching on, the benched lines appear; with it off, they are absent.
- In feet, lengths and stresses are converted.